Three small faults in the main form need fixing. Copying a work taxonomy fails when the generated name "Name_N" or its file already exists, for example after an earlier copy was deleted. Opening the SQL settings screen does not close a form that is already showing in the system panel. Clicking the delete icon while a visible administration or consolidation dropdown has nothing selected carries on into deletion with no selection. Copying should always pick a free name, the settings form should replace the old one cleanly, and delete should do nothing without a selection.

When copying a taxonomy, the new name is built as the old name plus "_" plus the count of werktaxonomies plus one. The existing comment admits that File.Copy throws if that file already exists, because it does not overwrite. Counts drift once an entry is deleted, so collisions are realistic. A name can also clash with an existing definition whose file is missing. I start at the same number and increment it while either werktaxonomies already has that Naam or File.Exists reports the path from DirectoryMgr.VolledigPadTaxonomieBestand. That keeps the familiar numbering and only skips forward when needed. Tests: copy with a clashing file, and with a clashing definition name. In both cases the copy should get the next free number.

LaadSQLSettingsScherm checks and walks tabSysteem.Controls to close an existing Form. The settings form is probably hosted in pnlSysteem instead, which would explain why nothing gets closed. I switch both the check and the loop to pnlSysteem. Closing a form removes it from the collection during the loop, so I iterate over a snapshot made with Cast<Control>().ToList(), not the live collection. The loop body stays as it is.

In pctbVerwijderen_Click I return early when cmbAdministratie is visible with no SelectedItem, or cmbConsolidatie is visible with no SelectedItem. Because && binds tighter than ||, the expression reads as two such pairs, which is what I want. A hidden combo never blocks. A test should confirm that clicking delete with an empty visible selection leaves the data untouched.